The checkpoint altar script no longer compiles, and neither do several other scripts. Its calls to the HUD fade, the weapon hiding, the player stun and the footstep toggle use named arguments that the current method signatures no longer have. The altar's entry and exit sequence should keep working as before. On the way in, the HUD fades out gradually and the weapon stays hidden until control resumes. On the way out, the player is stunned for the landing animation's length, footsteps come back on, and the HUD fades back in gradually.

The altar currently calls `FadeHudOut` and `FadeHudIn` with `withCanvasGroup` and `delay`. It calls `HideWeaponUntilControlResume` with `clearWhenDone`, `Stun` with `bypassLock`, and `ToggleFootstepMechanic` with `state`. Those parameter names are gone from the declarations, so the project fails to build. The other callers are broken in the same way, such as the desert and space eruption cinematics and the UI toggle volume. The fix is to bind each call to the parameter that now carries the intent. For the HUD, that is `instant: false`, since the altar wants a timed fade rather than a snap. The weapon hide takes `blockIdleJointRotation: true`, the stun takes `absolute: true`, and the footstep toggle takes `enabled: true`.

I could drop the named arguments and go by position, but that would hide exactly this kind of mismatch the next time a signature shifts. Named arguments tied to the new names keep the meaning readable. The HUD call is the one to check closely, because two old flags collapse into one. I am assuming "delayed, with canvas group" maps to a non-instant fade, and it still needs a look that the default fade duration feels right. The `isHudIn` guard before fading back in stays as it is. Other call sites with the same stale names, the changed `moveOrderDirection` type and the `InputType` rename also have to be fixed before the build goes green. A check should confirm that the project compiles. It should also confirm that entering the altar fades the HUD smoothly, and that leaving it restores footsteps, the HUD and control after the stun.